When the skill alert is refreshed with no pet set, it throws a null reference instead of showing the "no skill" state. The alert should handle a missing pet gracefully by displaying the no-skill page with a zero cooldown and no player launch logic. This matters because opening or resetting the alert without a pet currently breaks the UI.

The refresh method reads the cooldown through `_pet.GetSkillCD()` before it ever checks `_pet`, and a comment says this is on purpose so a null pet throws. Yet the very next condition already guards `_pet != null` and falls through to a "no skill" branch, so that branch can never be reached with a null pet. Later, the button-group section calls `_pet.IsPlayer` directly, which would be a second null dereference on the same path. I don't want to keep the deliberate throw. The no-skill branch is clearly meant to cover this case, and crashing the alert helps nobody.

I'll read the cooldown only when a pet exists and default it to 0 otherwise. I'll also guard the `IsPlayer` check so a missing pet skips the player-only launch enabling. The misleading comment needs rewording. With `skillInfo` left null, the no-skill path should behave as it already does. I still need to look for other `_pet` uses in this method outside the lines I'm changing. A test should refresh the alert with a null pet and check that nothing throws, the no-skill state shows, and the launch button is not enabled through the player branch.